Deleting a tabela fiscal while logs are disabled on the connection leaves its items behind, because item removal only happens when a log is written. The items should be deleted whenever the table is deleted, whether or not logging is enabled.

In the delete method, after StartTransaction, the previous state is loaded with _ITabelaFiscalAdo.Carregar(id) only inside the `if (!_Conexao.DesativarLogs)` block. The foreach over anterior.Itens, which deletes each item through the item DAL on the same _Conexao, sits in that same block. So with DesativarLogs set, nothing loads the table and none of its items are deleted. Logging and cascading the delete have been tied together by accident. I'll load anterior before the log check so the log and the item loop still see the state as it was, and move the item loop out of the log block.

I'll load it through this DAL's own Carregar(id) rather than the ADO directly. That probably also fills Itens, but that still needs checking. Since the loop no longer depends on the log path, I'll guard it for anterior or Itens being null, so a missing record or a table without items doesn't throw. The log block itself stays as it is. Tests should cover three cases. Deleting a table that has items with DesativarLogs true removes its items. The same holds with logs enabled, and the log entry is still written. A table with null Itens deletes without an exception.